The display converters for coverage cycle, sampling interval and database type compare and build enum values through raw numbers such as 15000, 200 or 0 to 3. They do not use the enum members. The database type labels break quietly if someone reorders or renumbers that enum, and the millisecond literals hide which member each label belongs to. I want each label tied to its named enum member, so the text shown and the value written back stay right when the enums change. The visible labels, including the existing database label spelling, should stay exactly as they are now.

Each of the three converters casts the incoming value to its enum and walks an if-chain. StringToCoverageCycleConverter compares `(int)coverageCycle` with 15000, 30000 and 60000. StringToSamplingIntervalConverter does the same for 200 through 30000, but its first check casts 100 to the enum, so even the style is inconsistent. StringToDatabaseTypeConverter compares against `(DatabaseType)0` through `(DatabaseType)3`. ConvertBack mirrors each chain and builds the return value by casting those same literals. A comment in the database converter already admits the weakness: the labels depend on the numeric order of DatabaseType.

The root problem is that the converters encode facts that belong to the enums, namely member values and declaration order. For the timing enums, the literals only restate the milliseconds, so a reader has to check the enum to see which member 2000 is. For DatabaseType the link is positional. Inserting a member or giving explicit values would relabel entries or send the wrong type back to the model, and nothing would fail to compile.

The fix is to reference the members directly. The enums already define CoverageCycle.Seconds15, Seconds30 and Seconds60. SamplingInterval has Ms100, Ms200, Ms500, Ms1000, Seconds2, Seconds5, Seconds10 and Seconds30. DatabaseType has InfluxDB, PgSql, MySql and SQLite. Other approaches come to mind, such as `Enum.ToString()`, a lookup dictionary or a switch expression. ToString would expose member names like PgSql or Seconds15 instead of the current labels. A dictionary or switch would restructure more than the problem needs. Keeping the if-chains and swapping only the operands leaves the control flow and behaviour easy to compare. I also drop the comment about the 0 to 3 ordering, because it stops being true.

One case needs care. For CoverageCycle and SamplingInterval, the swap is only neutral if each member really carries the milliseconds its name suggests. I still need to check that in the enum definitions. For DatabaseType, if the current declaration order is not InfluxDB, PgSql, MySql, SQLite, the old code was already mislabeling, and the named comparison changes the output to match the names. I should confirm the order so I know whether this is a pure refactor or also a fix. The "PosgresSQL" label stays spelled as it is in both Convert and ConvertBack. The comment there notes that the round trip depends on the two matching exactly. Renaming it is a separate change and would have to cover both methods and any item lists bound to these converters together. Everything outside the comparisons stays as is: the hard cast that throws on null or the wrong type, and the empty string returned by ConvertBack for unknown text.

No other code should need to change, because the converters keep the same names, signatures and outputs. I should still search the XAML for anything that feeds these converters raw integers rather than enum values. The hard cast would still accept a boxed int of the right underlying type, but it is worth knowing.

Tests should pin down the round trip for every member of the three enums, checking both that Convert gives the expected label and that ConvertBack on that label returns the same member. For DatabaseType, a test that asserts PgSql maps to "PosgresSQL" by name, and not by position, protects against future reordering. One more case should confirm that unrecognised text still comes back as an empty string from ConvertBack.